The flip-direction logic in StickmanSandboxCounter uses the bare names `a` and `b` for the previous and current spine angles. Readers have to work out which is which before they can follow the wrap-around comparison. Rename them descriptively so the code reads clearly, with no change in behaviour.

Right now, when `rootSpine` is set, the counter takes the z Euler angle of `lastRotation` into `a` and the current spine z angle into `b`. If `Mathf.Abs(b - a) < 180`, direction is -1 when `b > a` and 1 otherwise. Past 180 the comparison is inverted to handle the wrap at 0/360. `currentRotationDelta` times direction then feeds `flipCounter`. The logic is fine, but single letters hide which angle is the old one and which is the new one. That matters most in the inverted branch, where it is easy to misread the sign.

I'll rename them `lastAngle` and `currentAngle` so they match `lastRotation` and `rootSpine.rotation`. Every comparison and sign stays exactly as it is, including the exactly-180 and equal-angle cases. I'm not touching the wrap-around logic itself or replacing it with something like `Mathf.DeltaAngle`, because that would risk changing results. A test only needs to show that `flipCounter` accumulates the same for sample rotations either side of the 0/360 boundary.